Moving the data base to another folder fails whenever a base file with the same name already exists there, even though the user is told it will be replaced. The move should overwrite that existing base instead, and still keep the base intact when the chosen destination is the current folder.

Right now the move method saves the base, then calls File.Move from adpRepDonnees to _adpRepDestination using rfpFichierCNS as the name on both sides. File.Move throws if the target already exists, so a destination that already holds a base makes the move fail. The message the user sees promises a replacement. The code just before this point isn't something I'll claim to know in detail, but the existing comment says a failed move leaves adpRepDonnees on the old folder, and that behaviour should stay.

Deleting the target first and then moving is the obvious fix, but if the destination is the same folder, that delete would wipe the only copy. So I move the source to a ".tmp" name in the destination, delete the real destination file, then rename the temp. In the same-folder case the original is already renamed before the delete, so nothing is lost. File.Delete doesn't throw when the file is missing. One leftover risk: a stale ".tmp" in the destination would make the first move throw. Tests should cover an existing file in the destination, the same folder as destination, and an empty destination.